The SWMM model importer no longer compiles against the shared utility library. Each DBF table read (patterns, curves, junctions, outfalls, storages, conduits, the info tables and so on) passes its message variable in a way the reader no longer accepts. The box-pipe check on conduits also compares an element-info value directly with the number 1, which the compiler rejects because that value is an untyped object. The importer needs to build again and read every model table as before. Conduits whose info record has TYPE equal to 1 must still be treated as box pipes.

Every loader in this importer follows the same pattern. It checks that the DBF file exists, declares a message string as "" and calls DBFUtl.ReadDbf(sFile, out sMsg). It then gives up or returns when the table or its Rows is null. The reader's message parameter is evidently a ref parameter now rather than out, so every one of these calls fails to compile. The error covers PATTERN/PATNDATA, the curve tables including CUVDATA.DBF, the junction and storage loaders, conduits, and the several info-table readers further down.

The fix I want is to pass the message by ref at each call site. A ref argument must be definitely assigned. Nearly every site already sets sMsg to "" on the line before the call, so those are fine. The exception is the conduit loader: there sMsg is declared earlier in the method, outside what I'm editing. I still need to confirm it is initialized there before the call, or the ref change will trade one compile error for another. I'm not changing how any caller uses sMsg afterwards. Most of them ignore it, and the null checks on the returned table stay as they are.

I could add an out overload to DBFUtl instead, which would leave this file untouched. I'd rather not. Two overloads that differ only in ref versus out cannot coexist in C#, so this would mean a new method name. That splits the API for one caller and leaves the library with two ways to do the same thing. The utility side has apparently settled on its current signature. Another file's IsNumeric call is being moved to the static StringHandling helper for the same reason, so adapting the callers is consistent.

The second break is in the conduit loader's box-pipe test. ElmInfo values are plainly object, probably filled straight from DBF cells, and "object == int" is rejected by the compiler. A cast to int would compile, but it throws whenever the boxed value is a double, decimal, string or DBNull, and DBF numeric columns often come back as decimal or double. Equals(1) compiles too, but it silently returns false for anything that isn't a boxed Int32. StringHandling.DBObj2Int exists to turn a database object into an int. I expect it maps nulls and DBNull to a default rather than throwing, though I should look at what it returns for those so that a missing TYPE can never read as 1. The ContainsKey guard and the null checks on pElmInfos and ElmInfo remain in front of it.

Edge cases to keep in mind follow from that. TYPE may be stored as 1, 1.0, "1" or blank. An info record may exist without a TYPE key at all. A conduit ID may be absent from the info table. Only the first three forms of the value 1 should produce a box pipe. Everything else should fall through to the normal conduit path.

For tests, I'd like a small fixture folder holding a conduit DBF and an info table where TYPE is an integer 1, a decimal 1, the string "1", blank, 0, or missing entirely. The test should assert which conduits become box pipes. Alongside that, a round trip of the pattern and curve tables should show that the loaders still return the same objects as before, and that a missing file still returns null without throwing.